Every drag on a tone-adjustment handle produces a new preview bitmap, and the one it replaces is never freed. During a long adjustment session, GDI handles and memory keep piling up. The preview a drag replaces should be released, and the last one should be released when the control is disposed.

Right now each of the *Image methods, including the threshold and transform paths, ends by returning m_colorOutputImage.GetBitmap(). That hands back a fresh Bitmap every time. The caller stores it in m_srcBitmap, and nothing ever disposes the bitmap that was there before. Control.Dispose also leaves m_srcBitmap alone. Every drag step therefore leaks a GDI bitmap. I'll route all of those returns through one private helper. It builds the new bitmap and disposes the current m_srcBitmap, guarding against null for the first call. Putting this in one place is better than repeating it at each return site, or trusting every caller to clean up. Dispose(bool) also needs to release m_srcBitmap when disposing is true. I should check that nothing else keeps a reference to the old preview after a drag, because any such holder would now see a disposed bitmap.

The test builds a Box and keeps its Image. After a Drag, it should assert that the old bitmap is disposed (reading Width throws ArgumentException) and that the new one is live with width 256. After Dispose, that last preview should be disposed as well.